When this form shows more than one plan box, the window is sized too short and the lower boxes are cut off or hidden. The form's height should always fit every plan box, so users can read all proposed care plans.

Right now the form height is set from planBoxes[j - 1].Bottom + 8, with width fixed at 616. Here j equals n, so this is the last element. The comment itself says that box belongs to the lowest trouble index and ends up topmost. So the height tracks the top box, not the bottom one, and every box below it probably falls outside the client area. The boxes are stacked in reverse of array order, so planBoxes[0], the highest trouble index, sits lowest on the form. That is the box the height has to reach.

I'll size from planBoxes[0].Bottom + 8 and fix the comment. The early return keeps n at least 1, so index 0 always exists. With a single box, index 0 and j - 1 are the same box, which is why the bug only shows with two or more. I could take the maximum Bottom across all boxes instead, but the layout order is fixed, so indexing the known bottom box is enough.

A test should build the form with several troubles and check that the height equals the lowest box's Bottom plus 8. It should also check that a single-box form stays the same.